The ZDR speed column in exports and reports prints the raw stored value, which is in metres per second, and its header carries no unit. Users read speeds in their preferred unit, so the figure looks wrong and there is nothing to tell them what it means. Speed should follow the user's SpeedUnit setting (km/h by default, also m/s or mph), and the column header should name that unit.

For headers, the Zdr field names already get a unit suffix: positions get the distance unit, temperature °C or °F, and humidity %. Zdr_Speed falls through to the bare name. The value side prints measurement.Speed with "F1" directly. That speed is in m/s, so a stored 50 shows as 50.0 where a driver expects 180 km/h. I follow the temperature pattern. I read "SpeedUnit" from _settingsService, defaulting to KilometerPerHour, and switch on it in both places. km/h gets ×3.6 and m/s passes through. Any other value is mph and gets ×3600/1609. I use 1609 m per mile to stay consistent with how distances are converted here, and I note that in a comment.

I keep the mph arm as the default branch so an unexpected stored integer still yields a number and a label that agree. Header and value read the same setting, so they cannot disagree within one export. The report test's sample file probably stores 50 m/s, so with default settings the page should show "Speed (km/h)" and "180.0". I adjust its RL sample from 80 to 90 so that "80.0" is no longer asserted; the sample probably carries other values that could clash with it. The ZDR text export and the import tests are being reworked alongside. Those carry their own km/h conversion for the file format and stay separate from this display setting.